The test for the SQL command timeout only checks that a large caller value (250) is kept. That leaves the other half of the rule unpinned. It should also show that a smaller caller value, or no value at all, gets the configured 30 seconds, and the test's name should say what the rule is.

The only assertion today is that SqlCommandTimeOut.GetCommandTimeout(250) returns 250. The name ConfiguredTimeoutNeverShortensTheCallersDefault covers just that case. A different implementation, such as one that always returns the caller's value, would still pass. The rule I want pinned is that the result is the larger of the configured timeout and the caller's. No config file sets the setting, so the configured value is its default of 30 seconds.

I'll rename the test so the name states the rule, and add a doc comment saying where the 30 comes from. Then I'll add two assertions: a caller value of 10 gives 30, and the no-argument overload gives 30. The expected value is hard-coded to 30 because no config sets it. If a config file ever does set it, this test has to change with it. The other test files are being tightened the same way, each checking exactly what its code is responsible for.